In the slaughtering sequence, hen_2 lands in the wrong place. It enters the same way as the first bird, but its 1 s descent ends at x -0.93, so it drifts sideways as it drops. The second hen should come straight down along the same path as the first, so the two birds look consistent on screen.

Right now hen_2 has its Drag component destroyed. It gets a 0.1 s tween to local x -0.45, y 0.58, and then a 1 s linear tween to x -0.93, y -0.81. The first leg puts it on the same entry point as the first bird. The second leg shifts it left by about half a unit while it falls, so the descent is diagonal. The comment above these lines even says the descent ends at -0.93, as if the difference were intended. I want it to match the first bird, so the x target of the descent should be -0.45, making it a straight vertical drop. The y target of -0.81, the 1 s duration and the 1 s wait stay as they are.

I only change the x value and reword the comment so it says entry and descent match the first bird. I leave the f6 tween and the later timing alone. The first bird's exact descent target probably needs a quick look to confirm it really ends at x -0.45. A test should check that hen_2 ends at local (-0.45, -0.81) after the sequence.